The computation summary reads a room's type through a static property reference on RoomBase. That ties the summary to the room-type definitions at compile time. Room types are supplied by a plugin. The summary should still show a room's type description when the plugin is present, and show just the name when it is absent.

Today the summary line for a group takes the group's node as a Room and reads RoomBase.RoomTypeProperty.Path through GetValue. If the result is a RoomType with a non-empty Description, it appends that description after the name. Nodes that are not rooms give only the name. The problem is the direct reference to RoomBase.RoomTypeProperty. It couples this code to where the room-type property is declared, but the property is registered by the plugin that brings room types, so it may not exist in every setup.

I will look the property up by its registered name, "RoomType", on typeof(Room.Room) through DynamicProperty.FromName with throwing turned off. If the lookup returns null, roomType stays null and the existing empty-description check already falls back to the bare name. I still need to check that FromName resolves a property registered on a base type. A test should cover both cases: a room with a described type while the property is registered, and a room while it is not registered.